Finished work sometimes keeps showing as active in the activity monitor. For example, listing stocktake backups when none exist leaves its task running. A task that has ended, however far its reported progress got, should no longer appear among the active tasks. Otherwise the service looks busy when it is idle.

The stocktake backup listing starts a task through ActivityMonitor. On the "No backups found" early return it sets Success and the message and returns without calling TaskCompleted. That task therefore stays in GetActiveTasks forever. The fix there is to complete the task with the response message before returning. That is better than a blanket cleanup elsewhere, because the message then reaches the monitor too. Other early returns in the same method, and in the backup loader, still need a look for the same gap.

On the monitor side, completion should not depend on progress. A task that reported 50 and then completed must drop out of the active list. Whether any path currently keys "active" off progress still needs checking in ActivityMonitor. The test pins this down: start "Sync", report progress 50, call TaskCompleted with that id, and assert that no entry in GetActiveTasks carries that TaskId.